The test helper class H still calls opaque helpers named pqf and pzj. Elsewhere in the codebase the same helpers are being renamed to descriptive names. The wanted outcome is that H uses the new names, so the helpers read clearly and H keeps compiling against the renamed helpers.

H builds QStringLists and QHashes for the tests. For each item or key it creates a temporary QString with qStringFromText, hands it to oxo or osg, and then releases it through pqf. HashTexts walks a hash starting from pzj(data) and steps with qHashNextNode until the node pointer equals data again. From their use, pqf releases a QString and pzj returns a hash's first node. Other files are switching to qStringDestroy and qHashFirstNode, and H is probably tied to that rename, so it breaks if it keeps the old names.

This is a rename only. The loop condition, the offsets 8 and 12, the node size of 16 and the order of destruction all stay the same. The name oxo is unclear but untouched by this rename, so I leave it alone. Other uses of pqf or pzj anywhere in the project still need a look. The existing container tests, including the liveBlocks baseline check, should keep passing with the same results.